In BeginDragItems, the counter that fills the array of dragged paths is called `num`, which says nothing about its job. It should have a name that shows it is the write position in that array. The cleanup aims to keep the drag code easy to read. Drag behaviour must stay exactly the same.

BeginDragItems declares `num` at the top, resets it to zero before walking `lviewDir.SelectedItems` with an enumerator, and uses it as the slot for each "curDir/ItemName" string in `array`, which is sized to `selItemNum`. After each write it is incremented, and the finished array goes to `DoDragDrop` with `DragDropEffects.Move`. So `num` is really an index into `array`. A name like `index` says that directly. I'm keeping it a plain rename rather than turning the loop into a foreach or LINQ projection. That way the enumerator logic and the path format that UpdateDragEffect relies on stay exactly as they are.

The count can't overrun the array, because it counts the same collection that set the array's size. Nothing changes there. I need to rename every use of `num` inside the method and check that the tree-view branch doesn't use it elsewhere. A drag test with several selected items should confirm the same path strings, in the same order, reach the drop target.